The query manager scenario test imports a list file holding a single old query, and after the later steps it only checks that the manager's list ends up empty. That says nothing about whether other imported queries survive the save to the server and the export, or whether an operator can see queries he has no right to. The test should cover both.

Right now the test writes a temporary list file whose 旧查询 level holds one item, 旧, with an sql attribute. It opens that file with a Yes answer to the overwrite prompt, works through the steps in between, saves to the server, and asserts that Items(manager) is empty. After that it checks that the export has no 旧 node, and that the operator sees only the 商品 category. An empty list can't tell "only 旧 was removed" apart from "everything imported was dropped." I'll add a second item, 旧二, to the same level and expect Items(manager) to equal exactly { "旧二" } after the server save. That holds on the assumption that the steps in between remove only 旧, which I still need to confirm.

I'll also drop the sql attribute from the imported items. The scenario seems to care only about names and titles, but I should make sure the import path accepts items without sql. The operator check stays as it is: Names(Program.Node("全部查询")) must still be just { "商品" }. That means 旧二 survives the server save but gives the operator no visible category. Probably that is because he lacks the right to it, so I'll update the comment to say so. The check that the export has no 旧 node stays unchanged.